When a zones file is loaded and a later row has one more zone file on disk than the first row, the extra file is accepted without any report, and that row ends up wider than row 1. Rows after the first must never be wider than row 1. The designer should get the "Too many files" message, and the row should keep row 1's width.

In the zone loader, each step builds the next file name as baseZoneName + row + "_" + column + "_.ma". From row 2 on, it compares the column against firstRowWithCol. The check is curCol > firstRowWithCol + 1, which is off by one: a row can reach one column past row 1 before anything fires. I'll change the test to curCol > firstRowWithCol and also require File.Exists(curZoneFile). That way the message box appears, and the row is cut short, only when a surplus file is really there, and before that file is added. A row that ends at exactly row 1's width then passes quietly.

For the test, I'll write empty files into a temp folder. Row 1 gets two (1_1, 1_2) and row 2 gets three (2_1, 2_2, 2_3). Then I'll load from a zones.qd path in that folder. MessageBox.Show is modal, so a WinForms Timer closes the first open form shortly after it appears, and the call can return. The assertion is that Data[1] holds exactly 2 entries, row 1's width. This test lives beside the existing zone-export assertions, so it also needs the System, System.IO and System.Windows.Forms usings.